In the buffer-size check of the transport code, the names `flag` and `overflow` hide what the values mean. `overflow` even names the worker thread, not an overflow state. Readers have to trace the logic to learn which boolean means overflow. Please make the names state their meaning, with behaviour left exactly as it is.

Right now the size check builds a background thread named `overflow`. It then sets a boolean `flag`: true when `size > mBufMax`, false when `size < mBufMin`. If the size is inside the range it returns without starting the thread. Otherwise it starts the thread with `flag` as the argument. `checkBufferSizeProc` unboxes that object into another `flag` and calls `onOverflow` when it is true and `onUnderflow` when it is false. The thread variable's name reads like the condition, and `flag` says nothing at all. That is the whole problem: the names mislead.

I am renaming the thread to `thread` and the boolean to `isOverflow` in both methods, so the caller and the callback use the same word for the same value. This is a local rename only. No signatures, comparisons, the `IsBackground` setting, or control flow change, so nothing outside these two methods needs editing. The existing tests should pass unchanged. A sanity test could still check that a size above `mBufMax` triggers `onOverflow` and a size below `mBufMin` triggers `onUnderflow`.